The PO message handlers in versions 14, 15 and 16 have two gaps. When I add a timed event (AddTidsfestetHendelse) with a place, the place never reaches the serialized message. In one version the documentation even says that stedForHendelse is not stored. Reading a care epicrisis's responsible parties with GetNextAnsvarlig gives callers no way to tell when the list has run out, and one version probably fails past the end. I want the place written whenever it is given, and GetNextAnsvarlig to say whether it read an entry, returning false at the end. Both should behave the same in all three versions.

Today each version's AddTidsfestetHendelse takes a stedForHendelse argument and fills in the event's code, estimate and remark. It never touches the event's place, so the caller's value is dropped. One version documents this openly. The fix is small: when stedForHendelse is not null, give the event a new StedForHendelse whose StedHendelse holds the value. When it is null I leave the place unset, so no empty element appears and messages built without a place serialize as before.

GetNextAnsvarlig returns void. Two of the versions already notice a missing entry, but they can only null out the out parameters and return, so a caller cannot tell "no more entries" apart from an entry whose fields happen to be empty. In the third version the node that comes back from GetNext is used with no null check, so stepping past the last entry probably throws. I considered leaving the signature alone and having callers check merknad or typeHendelse for null. That is ambiguous, because those fields are optional. Returning bool follows the usual "try next" pattern and keeps the out parameters. Each version returns false at the end, with typeHendelse and merknad set to null, and true after reading an entry. The third version also gets the missing null check.

Existing callers that call GetNextAnsvarlig as a statement still compile when the return type changes from void to bool. Any place that uses it as a method group or delegate would break, so I still need to search for that. The doc comment should say that false marks the end, and the AddTidsfestetHendelse comment that denies storing the place must be corrected.

The tests should pin down both behaviours across all three versions. For the place, I build a patient-logistics message with an AvmeldingUtskrivningsklarPasient target in each version and add an event with a place. After serializing, there should be exactly one StedHendelse element and it should carry the value I gave. For the responsible parties, I build a care epicrisis with a Sykepleierdokumentasjon target, add one Ansvarlig with a remark, step out, and read twice. The first read should be true and the second false, which also covers the version that used to dereference null. In at least one version I check that the remark comes back, to confirm that the true case still fills the out parameters.